Several scripts cast the results of generic calls like Resources.Load<T> and GetComponent<T> to the type those calls already return, either with explicit casts or with "as". This adds noise and can trigger redundant-cast warnings. The cleanup should remove these casts without changing behaviour.

In Raining_Pucks, both skin-loading spots call Resources.Load<Texture2D> with "Boards/Tops/Designs/" plus current_skin or current_skin_opp, and then wrap the result in a (Texture2D) cast. The generic overload already returns Texture2D, so the cast does nothing. The same redundant pattern shows up elsewhere: (TextAsset) in Tutorial_Manager, (Sprite) in TestDeclare, "as Sprite" in Add_Commentary, and "as Rigidbody", "as AudioSource" and "as AudioClip" in DutchPuck_Controller. I'll drop each cast and keep the generic call. I'm leaving the non-generic Resources.Load calls that feed Instantiate alone, because there the (GameObject) cast is actually needed.

Behaviour should not change. A missing resource still gives null, and the SetTexture calls on top_renderer and top_renderer_opp get the same value as before. A hard cast on null doesn't throw, so nothing about null handling shifts either. Other files probably contain the same pattern and still need a sweep. No new test is needed. Successful compilation and the existing skin-loading paths are enough to confirm the change.